The routine that masks the content of sensitive tags in a string only handles the first matching pair of each tag. Later pairs with different content are left in clear text. It also throws when a closing tag appears before the opening one. Every tagged value should be replaced with *** however many pairs there are and in whatever order the tags appear. While here, the registry key opened for the log settings should be released after it is read.

Right now each tag gets a single pass under an `if`. The code finds the start tag and then looks for the end tag from `startCurPos + 1`, not from after the start tag. An earlier stray closing tag therefore gives `middlePos` below `endCurPos`, and `Substring` fails on a negative length. `Replace` does mask every identical copy of that one exact `<tag>content</tag` text, but a second pair holding other content is never reached. That is the leak.

I'll turn the `if` into a `while`. The end-tag search will start at `endCurPos + tagLength` with a count of `strLength - endCurPos - tagLength`. That count stays non-negative because the start tag was found within the string. After each replacement the string length can change, so I'll refresh `strLength` and move `startCurPos` to `endCurPos + strReplaceWith.Length`. That skips the masked pair, and the loop can't spin on `***` content that replaces to itself. If there is a start tag with no end tag, I'll set `endCurPos` to -1 so the loop ends and doesn't search forever. Rescanning from zero after every replacement would be simpler, but it would keep re-matching pairs that are already masked. Whether `startCurPos` and `endCurPos` start fresh for each tag in the outer loop still needs a look.

Separately, `rkLog` is read but never closed, so I'll call `Close()` on it after reading `LogDirectory` and `DebugLevel`.

Tests should cover these cases:
- Two or more pairs with different content all come out as ***.
- A closing tag before the first opening tag no longer throws.
- An unterminated start tag returns without hanging.
- Repeated identical content is still fully masked.